For TC100 releases Ver2, Ver3 and Ver4, the maintenance cycle count is wrong whenever the low register value has fewer hex digits than a full word. For example, registers 1 and 255 show 511. The count needs to combine the two registers as high and low words, so users see the real number of cycles.

Right now, for Ver2, Ver3 or Ver4, Maintenance_cycles is built by converting MC1 and MC2 to hex strings and joining them with no padding. The result is then parsed as one hex number. The low part keeps only as many digits as it needs. So MC2 = 255 becomes "ff", and with MC1 = 1 the joined "1ff" reads as 511. The right value treats MC2 as a four-digit low word, which gives "100ff", or 65791. Any MC2 below 0x1000 shifts MC1 into the wrong place. I pad only MC2's hex string to four digits with leading zeros, and I update the comment to match.

MC1 needs no padding, because leading zeros don't change the value. Shifting MC1 left by 16 and adding MC2 would give the same result, but padding keeps the existing string style. I still need to check whether MC2 can ever go above 0xFFFF. If it can, the padded string grows past four digits and the result is still wrong. Convert.ToInt32 could also overflow if MC1 is large. I should probably check that MC1 is always below 0x8000. Tests should cover MC1 = 1 with MC2 = 255, which must give 65791, and MC1 = 0, which must give MC2 unchanged. They should also cover MC2 = 0, which must give MC1 × 65536.